Several methods in the tournament repository use snake_case local variables (base_info, facts_heet, order_of_play) while the rest of the C# code follows camelCase for locals. One of them, facts_heet, also splits the word "factsheet" in an odd place, which makes it read like a typo. Please bring these locals in line with the usual C# naming convention so the file reads consistently. This is a cleanup only, and every method's behaviour and return values should stay exactly the same.

In GetBaseInfo, GetFactsheet and GetOrderOfPlay, each method calls _http.Get with a typed view model and stores the response wrapper in a local. It returns null if the wrapper is null, returns the wrapper's Data if that is non-null, and otherwise returns null. The logic is fine. Only the local names stray from convention: base_info, order_of_play and facts_heet are snake_case, and facts_heet breaks the word "factsheet" apart for no clear reason.

I'll rename them to baseInfo, factsheet and orderOfPlay. Each is a plain local confined to its own method, so nothing outside is affected. There's no public surface, no interface signature, and no serialized name tied to them. I considered collapsing each method body into a single null-conditional return, which would give the same result. I'm keeping the rename separate, though, so this stays a pure naming change that's trivial to review. Any structural simplification can come later on its own. I'll also leave the request URLs and query parameters alone, since those are strings sent to the API.

Edge cases are the same before and after: a null wrapper gives null, and a wrapper with null Data gives null. The only risk is a missed occurrence, which the compiler would reject, because the old names would no longer resolve. The rest of the file probably has similar snake_case locals that are worth a look, but I'm limiting this to these three methods. I don't need a new test. Existing repository tests, if any, should still pass. A useful check would stub _http.Get to return null, a wrapper with null Data, and a populated wrapper, then confirm each method returns null, null and the Data object.